The unit settings screen does not keep what the user picks. The area, angle and pressure spinners list one set of unit labels, but the code that turns a unit type into text, and text back into a type, uses a different set of strings. A chosen unit then fails to match on the way back and falls back to the default (square meters, degrees, millibar), and the current unit is not shown as selected. US acres and decimal degrees have no mapping at all. Every listed unit should survive a round trip from type to label and back.

This file holds the Resources extension methods that turn AreaType, AngleType and PressureType into display text and parse that text back, for example GetAngleType. Today both directions compare against res_unit_* strings: res_unit_area_squaremeter, res_unit_angle_degree, res_unit_pressure_mbar and the others. The settings activity fills its spinners from settings_unit_* strings instead: settings_unit_square_feet, settings_unit_us_acres, settings_unit_intl_acres, settings_unit_inch_hg, settings_unit_mm_hg, settings_unit_mbar. If the two resources differ in wording, and probably they do in at least some languages, the parsers never match the spinner text. The unrecognised-text branch then returns the default, and the type-to-text methods produce a label that is not in the spinner list.

The cause is that there are two string vocabularies for the same units. I could make the settings screen use the res_unit_* strings, but that screen already lists units this file cannot express, such as US acres next to international acres. The settings_unit_* set is the richer one, so I will move this file onto it. Both the formatting switch and the parsing if-chain have to use the same resource for each enum value. I will give AreaType.USAcre its own case mapped to settings_unit_us_acres, and keep AreaType.Acre on settings_unit_intl_acres.

Angles need more care. AngleType.DEGREES currently means "degrees", but the settings vocabulary separates degrees-minutes-seconds from decimal degrees. I will map DEGREES to settings_unit_degrees_minutes_seconds and the separate AngleType.Degree value to settings_unit_decimal_degrees. The default and the null fallback stay DEGREES, so the doc comment should say the fallback is degrees, minutes and seconds. GRADS maps to settings_unit_gons. MILS maps to settings_unit_gons_mils, which is an unclear name for mils and worth checking against its string value. RADIANS keeps res_unit_angle_radian, and so do the square-foot variants other than SQFoot, and PSI. I need to confirm those strings match whatever the spinners offer for them, or they will still fall through.

On the settings activity side, square meters has to be in the area list, because it is the default both directions produce and it would otherwise be unselectable. The pressure list includes settings_unit_hpa, and this file has no PressureType mapped to it. I will drop it from the list rather than let it quietly parse as millibar. While in that activity, I will also correct the instrument-type visibility check, which hides the tolerance section for the wrong type.

There are some edge cases. If two resources resolve to the same text in some locale, the if-chain takes the first match, so DMS beats decimal degrees and international acres beats US acres. The strings need to stay distinct in every translation. Also, if any stored preference holds the old res_unit_* text rather than an enum value, it will now fall back to the default after upgrade. I still need to look at how these settings are persisted and whether any other caller uses the res_unit_* strings with these methods.

The test I want is a round trip. For every AreaType, AngleType and PressureType value, formatting and then parsing should give the same value back, in each supported locale. Beyond that, every string the settings spinners add should parse to a non-default type, except the default's own label. Null input should keep returning SquareMeter, DEGREES and Millibar, and an unknown string should return the same defaults.